The two schedule grids and the time-grid renderer reach the same data through different, unclear names. The grids derive from one base type while their clone constructor already works with another. They read an entry's absence kind and its short code through opaque calls. The renderer uses yet another pair of names for the same two things. I want one readable, shared vocabulary for the grid base type, its overridable hooks, and the absence-kind and code accessors. Cell layout, the text written to cells and handler behaviour must stay exactly as they are.

CalendarGrid derives from CalendarItem, yet its clone already builds a new grid from `(ScheduleControl)this`. It overrides six hooks: AddHandler, RemoveHandler, FillDayCells, PaintGrid, PaintEntry and OnChanged. In FillDayCells and PaintEntry it tests `kom.Detail.csh()` for WOLNE_ZA_SOBOTE, WOLNE_ZA_NIEDZIELE, or WYLOT with `Weight == 0`. In that case only the code cell is written, at index `3 + 2 * (jha() + 2) + Priority - 1`, with `kom.Detail.jsr()`. Otherwise the other cells are filled too, and the code cell still gets `jsr()`. ScheduleGrid repeats the same pattern. The renderer asks the same Detail object for its kind through GetAbsenceKind and for its label through GetLabel. The names are inconsistent, and nobody can tell from csh or jsr what they return.

The fix is a naming and hierarchy cleanup with no change in behaviour. Both grids should derive from ScheduleControl, which matches what the clone constructor already assumes. The hooks get names that say what they do. AddChangeHandler and RemoveChangeHandler replace the generic handler names. RefreshDayCells and FillEntryCells replace the Fill and Paint names, since these methods write cell text rather than paint. BuildHeaderRows replaces PaintGrid, since it lays out the header rows. RaiseChanged replaces OnChanged, because the method fires the event rather than reacting to one. The detail accessors become GetKind and GetCode everywhere, and the Detail type (probably Recurrence) gains a GetCode that maps each AbsenceKind to its settings text. I could keep the old names as thin aliases, but that leaves two vocabularies side by side, which is the problem I am fixing. A clean rename across all callers is better.

Because these are overrides, each new name must match the abstract or virtual member on ScheduleControl. Every other subclass that overrides the old names has to move at the same time, or it will fail to compile or silently stop overriding. I still need to check which other subclasses exist. The `SpecialName` attribute stays on the two handler methods. The compare-exchange retry loop in AddChangeHandler and the matching loop in RemoveChangeHandler keep their logic, and only their names change. RaiseChanged must still check `changed` for null before invoking it.

The riskiest part is the text itself. The new GetCode must return exactly what `jsr()` returned for every kind, including the `default` branch that returns an empty string. In the renderer, GetLabel becomes GetCode as well, so I need to confirm the two returned the same string. If they did not, the label row in the drawn grid will show different text after this change. I also need GetKind to agree with both `csh()` and GetAbsenceKind, including for a kind that was never set, which Normalize turns into the "nothing" code.

Other places are affected too. ScheduleGrid's base type and accessor calls change in the same way. TimeGridRendererBase's WYLOT checks switch to GetKind. The new Endpoint type relies on GetKind in IsCounted. Any remaining callers of csh, jsr, GetAbsenceKind or GetLabel across the project need a search, along with any code that calls the old hook names directly rather than through dispatch.

A test should pin down the cell contents. For a WYLOT entry with Weight 0, and for each of the two day-off kinds, only the code cell at `3 + 2 * (jha() + 2) + Priority - 1` should be written, with the same code string as before. For an ordinary entry, the start, duration and code cells should hold the same values as before. Adding and removing a change handler should still lead to exactly one invocation, or none, when RaiseChanged fires. Finally, GetCode should be checked against the expected settings text for every AbsenceKind, including the empty default.